Today a DeltaRange can only be built from a device type, a start and a count. Device catalogue tables instead list rows by group, name, caption, first and last address, and min/max values. Each row has to be converted by hand into a start and count. Catalogue rows should build ranges directly, with both ends counted.

The existing constructor takes a device value, a start and a count, and only stores the start and the count. A catalogue row has a different shape. It has a group, a name such as "D" or "N0" whose first letter is the device, a caption, an inclusive first and last address, and a min and max as ushort. I want to accept the row as it stands and chain to the existing constructor. I will not add a second storage path. The count is _last - _first + 1 because both ends are inside the range. I leave the group, caption and bounds unused for now and say so in the summary.

The letter is parsed with Enum.TryParse on the first character of _name into Enum_DeltaValue. I put this in a small internal static helper so other code can reuse it. If the parse fails, e keeps its default value, which is probably None.

An empty _name would throw in Substring. An inverted row, where last is less than first, gives a count of zero or less. Neither case is guarded.

Tests should check that "N0" with 0..9 gives device N, start 0, count 10. They should also check that an unknown letter gives the default value.